Players joining a private server type the six-character join code by hand. They often add spaces or dashes or use lower case, and the launcher has no single rule that accepts those forms and rejects everything else. It also needs a fixed check for the private server id it receives.

Right now this file has PrivateMaps and PrivateServerException. Its Normalize method folds any map name other than Lands into Proving. Nothing here cleans up a join code or checks a server id, so each caller would have to guess. I want a static partial class next to PrivateMaps that uses GeneratedRegex, the same way the store ids are checked elsewhere. That keeps the pattern checking in one place and compiled ahead of time. A loop with char.IsLetterOrDigit would wrongly accept non-ASCII letters and digits.

Normalize trims the text, treats null as empty and drops every space and dash. It then requires exactly six ASCII letters or digits and returns the code in upper case; any other input gives null. Only the ends are trimmed, so a tab inside the code stays and makes it fail. The server id pattern takes only 32 lower-case hex digits, so an upper-case id is refused. The Where call needs System.Linq, probably through implicit usings; that still needs a look. Tests should cover " ab-12 cd" becoming "AB12CD", null, five or seven characters, accented letters, and upper-case hex ids.